When a SandwichLoader raises OnAdReady, a listener that reacts right away, by calling Show or checking IsLoaded, still finds no ready ad. The broker that just loaded should already count as ready by the time listeners are told, so an immediate show works.

In HandleAdLoaded, inside the lock on mReadyQueue, the loader checks whether the queue is empty. Only then does it log the failure time through StatisticsController and raise OnAdReady. After all that it enqueues the broker by its AdUnit priority. Any listener that calls back into the loader from OnAdReady therefore sees an empty queue. That is the bug. The empty check exists so listeners hear once per refill, not once per loaded ad. That part is worth keeping.

The fix is to enqueue first and change the gate from a count of 0 to a count of 1. That keeps the rule that only the empty-to-non-empty transition logs and fires. I will move the comment to match. Re-entrant calls from the listener should be fine, because C# locks are reentrant on the same thread. A test should load an ad, call Show or IsLoaded inside OnAdReady, and expect it to succeed. It should also check that OnAdReady fires once when two brokers load back to back.